The atom and bond line writers, and several readers next to them, are full of casts that add nothing: an enum cast to int just to compare it with zero, an int read cast to int again, a loop index cast to unsigned just to index text. This clutter makes the IO code harder to read and sets off redundant-cast warnings. I want it cleaned up with no change to the files we read or write.

In the atom writer, `(int)atom.StereoParity != 0` casts before checking for a non-zero parity. `StereoParity` is probably an enum, and C# lets the literal 0 convert to any enum type, so `atom.StereoParity != 0` means the same thing. `bond.Topology` in the bond writer works the same way. I keep the `(int)` inside the `Append` calls. Without it, `Append` would write the enum's name instead of its number, and the `CFG=` and `TOPO=` values would change. So only the casts inside the conditions go. The `cfg` value that is worked out from `bond.Stereo` is already an int, so I leave it alone.

The same tidy-up covers the casts around it. `ReadInt32` already returns an int, and `GetPropertyIntValue` probably does too, but I still need to confirm that. For `Text[(uint)i]` I need to check that `Text` takes an int index and has no separate unsigned overload, because dropping the cast must not switch which indexer is called. A test should write atoms and bonds with zero and non-zero parity and topology. It should check that `CFG=` and `TOPO=` show up only when the value is non-zero, and that the number written is the same as before.